When working with a report, there is no easy way today to get its footer signature blocks or to see its filter groups as plain groups. Printing and editing code needs both, so it can lay out who signs at each position and which filter groups apply, without rebuilding the join every time.

Relatorio can already return its RelatorioFiltroGrupos link rows, loaded with SelectByRelatorio(ID). Callers that want the groups themselves still have to walk those rows and dereference FiltroGrupo each time. I want a GruposFiltros property that builds a FiltroGrupoList on the same Database. It should skip any link row whose FiltroGrupo resolves to null, so a dangling reference never puts null entries in the list. Each call hits the database again, so the property is not cached. That matches how FiltroGrupos works today.

For the signature blocks I expose GetAssinaturas(). It fills an AssinaturaRelatorioList through SelectbyRelatorio(ID); that lowercase "b" is the spelling the generated list probably has. I use a method rather than a property so the query is visible to the caller. The file then needs a using for the Assinaturas namespace. Tests should cover three cases: a report with no blocks returns an empty list, link rows with missing groups are skipped, and only the current report's rows come back.